Receipt parsing goes wrong on two common real-world variations. When a passenger has more than one given name, such as "ERDEM/ADA NUR MISS INF", the second given name is read as the title. Only the first given name is kept, and the passenger category comes out wrong. When a TAXES line carries a currency code before the amount, such as "TAXES XY: TRY 1.00", tax summing stops at that line and the tax total is short. Both should parse correctly: every given name kept, the real title recognised, and every tax line counted whether or not it has a currency.

The name handling splits PAX_NAME on spaces. It takes the part after the slash in the first word as firstname and the part before it as lastname, then treats str[1] as the title. For "ERDEM/ADA NUR MISS INF" that yields firstname "ADA" and gender "NUR". The MSTR/MISS child mapping never fires, and "NUR" goes out as the category. The tax loop reads the amount as m.Value.Split(':')[1] and hands it straight to decimal.Parse. With " TRY 1.00" the parse throws, and as the comment says, a parse failure stops the loop and keeps only the amounts already added. So the last line's 1.00 is lost.

For names, I'll pick the title by position instead of assuming index 1. It is the last word, or the word before a trailing "INF", which the existing code already treats as an infant marker. Every word between the first and the title gets appended to firstname. I keep the index at least 1 so that a name with no title still throws as it does today, and the catch behaviour is unchanged. Only when there are more than two words do I step back over "INF", so "X/Y INF" still reads INF as the title. For taxes, rather than stripping known currency codes, I take the first decimal in the text after the colon. That skips any prefix and leaves plain amounts unaffected. The doc comment over the loop needs rewording, because it currently says a line must hold exactly one colon followed by one number.

While I'm here, the whitespace cleanup before the name pattern match ends with Replace("  ", ""). That deletes a remaining double space outright instead of collapsing it, which can glue words together. It should become a single space, as the comment describes.

The ReceiptRules test should use "ERDEM/ADA NUR MISS INF" and expect ad "ADA NUR", cinsiyet "INF" and soyad "ERDEM". It should also write the third tax line as "TAXES XY: TRY 1.00" while still expecting vergi "16.75". Since 10.25 + 5.50 alone is 15.75, that pins down that the currency-coded line is counted. The summary comment needs to describe both variations.